The script host can only click UI widgets and type into inputs. Much of the game is played with a finger in the world: tapping buildings, tapping level markers on the PvE map, putting units down on a battle's tiles, panning the map by dragging, and the back key. A script cannot do any of these today. It also cannot tell apart active siblings that share a name, so many objects cannot be reached by path.

Wanted: `tap` (on an object or a screen point), `drag` (between two such ends) and `key NAME`, all going through the engine's Input. `show` without a path should also list what can be tapped in the world, with paths that resolve back to those objects.

Right now the host reads commands (click, type, wait, show, quit) and drives the UI directly. Lookup treats a path with no slash as a GameObject.Find. A longer path is walked from the active roots, and at each step it takes the first child with a matching name, without looking at whether that child is active. PathOf just joins the names. As a result, show can print the same path for several siblings, and Lookup always lands on the first of them. Nothing in the host produces a touch, a drag or a key press, so the map, the buildings and a battle's placement tiles cannot be reached.

I want these inputs to reach the game only through the engine's Input, not through calls to the game's handlers. GameApp reads the frame's touches in its own Update, and the scene's input reader handles the map's taps and drags and the back key. Feeding a finger or key state into the loop exercises the real path, including ray picking (CheckRayHit) and CameraMoveControl. For that I need the loop to accept a finger position and a key state per frame, which probably means a SetFinger/SetKey on EngineLoop; that still needs a look. A tap is a finger down for one frame and lifted on the next. A drag interpolates over a fixed number of frames, about half a second, before it lifts. A key is held for one frame.

Taps need the scene to look like the real one. The town's main camera becomes orthographic. The GameInputControl component is added to the GameApp object after GameApp itself, so it comes after the component that reads the frame's touches. The PveLevel part starts hidden, and its camera, anchors and marker parents move under it so that showing the map shows all of them. The 200 anchors get real positions in rows of 20, 6 units apart. Each marker kind gets a half-unit box collider so a ray can hit it. The room tile prefab (Latticegow2) gets a box that spans its 10 by 14 art.

To turn an object into a screen point, I use the map's camera when the object lies under PveLevel and Camera.main otherwise. The point itself is the middle of the object's box collider if it has one, else the building's centre as the game computes it (GetFacilityCenterPostion), else the object's position. An off-screen point gets a message suggesting a drag first, rather than a tap at a bogus spot. A drag's ends can each be a path or "X Y", and paths may contain spaces, so I try each split of the argument and take the first one where both ends resolve.

For names, PathOf writes Name[n] when the object is the n-th active sibling of that name. Lookup then parses that form and walks only active children. A plain name in the walk backtracks to the next same-named sibling if the rest of the path fails, while an indexed name commits to its sibling. A single plain name still goes to GameObject.Find. Since show calls PathOf for every line, it caches the root list once for the whole print.

show with no path then lists the tappable world objects. When the map is visible these are the active level markers, with their chapter range and type. Otherwise they are the town's buildings and, during a battle, the parentless box colliders, labelled by the room they fall in. Tests should check that a listed path round-trips through Lookup to the same object, including one with [2]. They should also check that tapping a level marker opens that level, that a drag moves the map's camera, that Escape reaches the back handling, and that tapping an off-screen object prints the message and sends no input.